Some local variable names in the SharePoint workflow services code say the wrong thing, which makes the code hard to review. In the routine that builds the attached-documents XML, the nodes are called `parentNumbers` and `childNumber`, though they hold document elements. In the routine that builds a single file's metadata, `sDocLibFullURL` holds the relative document library URL and `sDocLibRelURL` holds the full one. The names should match what the values are, so nobody "fixes" the XML output by mistake. The XML each routine produces must stay exactly the same.

The first routine loads an `<spsdocuments>` root and appends a `documents` element to it. For each file it appends a `document` element with a running `id` attribute. Under that go `server` (with any trailing slash trimmed), `site` (with a leading slash ensured), an empty `workspace`, then `folder`, `docname` and `filefullurl`. Last, it adds empty `procinstid` and `documentid` elements to the root. The variable for the `documents` node is `parentNumbers`. `childNumber` is reused for each `document` element and again for the two trailing elements. Nothing here involves numbers, so the names mislead. I want `documentsNode` for the container and `childNode` for the reused child. `childNode` stays generic on purpose, because the same variable also holds `procinstid` and `documentid`. A name like `documentNode` would be wrong for those two.

The second routine is worse, because its names are the reverse of the truth. `sDocLibFullURL` is built from the site URL and folder only. `sDocLibRelURL` is built from server, site and folder. The output is still correct today. The element `DocumentLibraryRelativeUrl` gets `sDocLibFullURL`, which holds the relative value. `DocumentLibraryFullUrl` gets the HTML-encoded `sDocLibRelURL`, which holds the full value. The two mistakes cancel out. Someone who reads the element names next to the variable names will likely think the values are crossed and swap them, and that would break the output.

I will give each variable the name of the value it holds and update both uses to match. I will not leave the declarations alone and swap only the usages. That reaches the same result, but it leaves the misleading declarations in place, and they are the source of the confusion. The rename has to cover the declaration and every use together. If I renamed the declarations without touching the element assignments, the relative and full URLs would flip silently. Before I finish I will search the rest of the method for any other reads of these two names, since the whole method is not in front of me. `sSiteFullURL`, `sFileRelativeURL` and `sFileFullURL` already describe their values correctly, so I leave them unchanged.

The HTML encoding must stay on the full document library URL only. The relative URL is written without encoding, and I keep it that way. This is not a moment to change how either value is escaped. The double slashes that can come from joining `ServerUrl`, "/" and `SiteUrl` also stay as they are. This work is about names, not output.

This fits a wider cleanup of misleading identifiers in the project's other files. Examples are loop variables like `SaveAction`, `servers` and `permissionName`, the one- and two-letter `o`/`p`/`pp`, and `eventsList` for what is really the config list. Each of those should likewise change nothing at runtime. One non-rename there is dropping a redundant `(int)` cast on `action.Order`, which assumes `Order` is already an int. That needs a compile check.

A test should pin down that the output of both routines does not change. For the metadata routine, build a file with known server, site, folder and file values. Assert that `DocumentLibraryRelativeUrl` is site plus "/" plus folder. Assert that `DocumentLibraryFullUrl` is the HTML-encoded server/site/folder string. For the document list routine, pass two files and check the element structure and the `id` values 1 and 2. Check the trimmed server URL, the added leading slash on the site, and that `procinstid` and `documentid` sit directly under the root, not under `documents`.